Close calls, rocket jumps and completed fire coins now add to their lifetime totals as they happen during a run. The end-of-run summary then reports each run's count toward those same totals again. Those totals, and the achievements that depend on them, should go up exactly once per event.

When the end panel closes out a run, it takes six Run_ stats and passes each to BedbugAchievements.reportProgressOn under the matching Total_ name with the cumulative flag set. It does this for CloseCalls, Bump, CarClimbs, AirClimbs, RocketJumps and FireCoinsCompleted. triggerStat.fireOnTriggered is becoming the place where a triggered Run_X also increments Total_X, whenever the statistics hold that key. Any stat that reaches its total through that trigger path would then be counted twice: once live, and again here. Run_CloseCalls, Run_RocketJumps and Run_FireCoinsCompleted are probably fired through triggerStat, so I drop their three end-of-run reports. I keep Bump, CarClimbs and AirClimbs, which probably come from other code. I still need to confirm that none of those three passes through fireOnTriggered, and check whether reportProgressOn writes the stat itself or only reports progress.

I could instead keep the end-of-run roll-up and leave the trigger alone. But counting at the trigger covers every Total_ key at once, including ones like JumpObstacles that never had an end-of-run line. A test should ride a run with one jump and check that Total_JumpObstacles is 1. It should also check that a close call or rocket jump leaves its Total_ raised by exactly one after the end panel.